When I click a service vehicle or a walking resident with the default tool, nothing opens. Only buildings can be picked. Once vehicle and citizen panels open, their status line should say where the vehicle or person is heading, with that building linked. Today a vehicle's status is only a generic default, even when it has a target.

Right now VehicleAI.GetLocalizedStatus sets the target building when m_targetBuilding is set, but it always returns the VEHICLE_STATUS_DEFAULT text. So the panel links a destination without saying what the link means. A vehicle that has no target but still belongs to a depot gets no target at all, even though it is plainly driving home. I want three cases. With a target building, the status is "going to" and links the target. With only m_sourceBuilding set, it is "going back" and links the source. With neither, it is "confused". This matches what I'm doing in CitizenAI, where ResidentAI then specialises the text into going home or going to work.

An alternative is to leave the base status at default and have each service AI override it. But every service vehicle shares the same source and target fields, so the base class is the right place. Subclasses can still override. The DefaultTool picking has to change too, so that vehicles and citizen instances are raycast. A test should pin down that a garbage vehicle with both a source and a target reports the target, with the building linked.